The configurator code has needless noise that makes it harder to read. The tracker descriptor casts the camera to INamedComponent just to read its name, and several TransformFactory overrides build a factory into a throwaway local before returning it. Tidy this up without changing behaviour.

Today the tracker creation path reads the camera name twice through an explicit cast, ((INamedComponent)camera).Name. It does this once in the InvalidOperationException thrown when dataSource is null, and once when calling tracker.SetCamera. If the camera's declared type already exposes Name, the cast adds nothing. I can use camera.Name directly, and the exception text and the value passed to SetCamera stay the same. The one thing to verify is whether the camera's static type implements Name explicitly through INamedComponent, or whether another Name member hides it. In either case, dropping the cast would fail to compile or would pick a different member, so I need to check that type before relying on the shorter form.

The same cleanup goes into the sibling configurators. The Script, ArchiveContext and Plugin branches of TransformFactory can return the new factory directly. The temporary variable only held the result for one line. Nothing changes in behaviour there either. A test should confirm two things: a camera with no vmda source still gets the same message containing its name, and a created tracker still receives that camera's name.